FIPS-mode rejections in the PKCS#12 container code are raised with a bare literal error code, 9999, and the catch handler that lets them through unwrapped compares against that same literal. Callers who need to recognise "not supported in FIPS mode" failures have to rely on that magic number. The code should come from one shared, named definition used consistently wherever these FIPS rejections are thrown and detected.

Right now the PKCS#12 container throws EngineException with code 9999 in two places. One is when a PBES1 algorithm OID is requested while PdfConstants.FipsMode is set. The other is when a caught exception's inner exception message says the implementation is not part of the Windows Platform FIPS validated algorithms. The catch block rethrows any EngineException whose GetCode() equals 9999 unchanged, so it is not turned into error 271, "wrong password". Because the check hinges on an unnamed literal, the throw sites and the rethrow test can drift apart. I want one constant, PdfConstants.FipsNotSupportedError, used in all three places. The Argon2 path is an exception: it changes to PdfConstants.ErrorUnavailable rather than the FIPS constant, so I'm not replacing every 9999 blindly.

The same pattern appears in the PBKDF1 branch and its catch handler, the PKCS12KDF key derivation, and the OpenSSH key reader, and those are updated together so every rethrow filter matches every throw site. Its comment still mentions code 9999 and probably needs rewording. I need to check that the constant's value keeps the code callers see today, presumably 9999; I haven't confirmed that. A test should confirm that a PBES1 OID under FIPS mode surfaces the FIPS code rather than 271. It should also confirm that a bad-data CryptographicException still maps to 500.